Every caller that records a secure invoicing step has to pass a feature id, even when there is none. The comment on TrackingSecureInvoicing already says every detail is optional. Callers should be able to leave the feature id out, as they already can for the Popeye variant.

At present TrackingSecureInvoicing in the tracking helper interface takes six parameters, and featureId has no default. Its doc comment says every detail is optional, but a caller still has to write null explicitly for featureId. TrackingSecuringInvoiceViaPopeye already defaults both invoiceId and featureId to null. Elsewhere, sale events can now carry a UID supplied before they are stored, and an online invoice URL can be looked up by that UID. So there will probably be new callers that record a step with an invoice id but no feature id. Making featureId default to null fits the existing Popeye signature and avoids adding an overload.

I leave invoiceId without a default, because giving featureId alone a trailing default is enough, and the Outlook variant is not touched. Implementations of the interface probably need the same default, or callers going through the concrete type won't see it. C# takes default values from the static type of the call. A test should check that calling without featureId records the event with a null feature id.